Choosing "New Game" from the main menu and confirming does not fully reset the player. The save id, PlayerPrefs and teleports reset, but items saved in the main inventory (for example, metal cash) can still appear when the first level loads. A confirmed new game should start with an empty inventory. Otherwise players carry old progress into what is meant to be a clean save.

`InventoryExtended` builds its save folder by passing `_saveFolderName` through `_saveFileAndFolderGetter.DetermineUserNameFolder`, in both `SaveInventory` and `LoadSavedInventory`. But the getter already sets `_saveFolderName` to end in the user's folder when it is built in Awake, so the user name is probably added twice. Save and load agree with each other, so a round trip within one session looks fine. The file just doesn't sit where the rest of the game expects a user's inventory to be, and the new-game reset probably misses it. I'll pass `_saveFolderName` straight to `MMSaveLoadManager.Save` and `Load`, and leave a comment saying why. I won't change what the getter does in Awake, since other callers of it still need a look. Load keeps its current behaviour: a missing file comes back null, `ExtractSerializedInventory` ignores it, and the loaded event still fires.

The existing J05 test is part of why this slipped through. It writes a fake `KoalaMainInventory.inventory` at the expected path and checks that the directory is deleted, so the real save path is never exercised. I'll rewrite it to go through the game instead. It sets the user, loads `GarsaTo_Dev_Level1`, adds 3 `Cash_Metal` to `KoalaMainInventory` for Player1, and saves through `SaveDataManager`. Then it confirms a new game, reloads the level, waits two frames, and asserts the quantity is 0. The directory-exists assertion goes away, since the test now checks behaviour rather than a path.